The MFA verification data access class no longer builds against the data access library the rest of the project uses. The other entity-manager code refers to parameter types by names such as Decimal, VarChar, BigInt, Int and NVarChar, while this class still uses the older "et"-prefixed spellings. The class should compile again against that library. Inserting, updating, querying and deleting verifications must keep working exactly as they do now, with the same parameter types and sizes and the same handling of nulls, the used flag and user GUIDs. This matters because MFA login depends on these records.

The class builds its SQL in a string builder and binds each value through dataProvider.AddParameter, passing a name, an EDataType member, a size and a value. The insert and update paths bind the same ten parameters. The verification id and the user GUID are bound as a decimal type. The code and the from, to, username and domain fields are bound as varchar with sizes 256, 256, 256, 100 and 25. The two timestamps are bound as bigint, and the used flag goes through Convert.ToInt32 and is bound as integer. Nullable strings and the GUID fall back to DBNull.Value. The query-by-GUID and delete-by-GUID paths bind only @guidUser. The query and delete paths that take a username and domain bind those two parameters only when both strings are non-empty. In the delete path the query also runs only inside that check.

Every one of those calls names an EDataType member with the "et" prefix: etDecimal, etVarchar, etBigint and etInteger. The newer code in the project uses EDataType.Decimal, VarChar, BigInt, Int and NVarChar, as in CEMUtil.getType and the PrirenorInfo lookup. So the enum in Prirenor.DA.Defs now probably exposes only the unprefixed names, and this class fails to compile. The fix is to rename each member reference. No logic changes.

I map each old member to its direct counterpart. etDecimal becomes Decimal, etVarchar becomes VarChar, etBigint becomes BigInt and etInteger becomes Int. I considered NVarChar for the text fields, since the PrirenorInfo lookup uses it. I reject that because it would change the declared parameter type for these columns. VarChar keeps the current meaning. Int, not BigInt, is the right match for the flag, because the value is a 32-bit integer from Convert.ToInt32. Decimal stays for the id and the GUID. The comments say both directions must agree on how the provider converts a Guid, and changing the type here could break reading rows back. Sizes, names and the DBNull fallbacks stay exactly as they are.

Two of the methods reference the enum fully qualified, as Prirenor.DA.Defs.EDataType, rather than through the using directive. A simple search for "EDataType.et" still catches them, but I check both spellings so that neither the delete-by-GUID nor the delete-by-username path keeps an old name. I also leave the conditional binding alone. Whether the queries behave well when username or domain is empty depends on the provider, and that is outside this rename. Beyond this file, other callers in the solution probably still use the prefixed names too. I grep the whole tree for "EDataType.et" and fix any matches the same way, because a single leftover breaks the build.

The risk is low but not zero. If the new enum changed the underlying numeric values, anything that stores or compares EDataType as an integer could shift meaning. Calls that pass named members are unaffected. I still need to look at whether any configuration or metadata persists these values as numbers. The entity manager's getType mapping suggests metadata carries data types, so that check is worth making.

A test should insert a verification with a code, both timestamps, WasUSed set to true, all string fields and a GUID, then read it back by GUID and by username and domain. It should confirm every field round-trips, the used flag in particular through the integer column. A second case should leave the optional strings and the GUID null and confirm they are stored as NULL. An update should flip the flag to false, and the test should confirm that value sticks. The two delete paths should then remove the rows for the GUID and for the username and domain. Finally, with an empty username the delete should run no query and raise nothing.